The code that saves cumulative stats at the end of a session has a cast on the distance value that does nothing. It adds noise and suggests a type conversion happens when none does. Remove such redundant casts while keeping every saved total exactly as it is now.

In PedestrianSystem, the end-of-session code logs totalKM and adds it to the stored "TotalDrivingDis" value through ZPlayerPrefs.SetFloat, with an explicit (float) cast on totalKM. The value is added to a float read from ZPlayerPrefs.GetFloat, and the result has to be a float for SetFloat. So totalKM is probably already a float, or a type that widens to float on its own, which makes the cast redundant. I should check its declaration, because if it is a double, removing the cast would stop the code compiling. The play-time total needs its (int) cast on TotalTimer, since that value goes into an int through SetInt, so I keep it.

This is part of a wider cleanup of casts that do nothing, such as the byte literals passed to Color32 and the "as LensFlare" after GetComponent<LensFlare>(). Behaviour should not change. A check should confirm that the accumulated "TotalDrivingDis" grows by the same amount as before over one session.